The industry screen's notification list pulls entries from the Planet log category, so players see planet events there instead of what happens to their industry. It should show industry-category notifications so the panel matches the screen it sits on.

The load routine reads `IndustryPoints` and fetches the industry leaderboards. It then calls `GetNotificationsForCompany` with the current company id and `LogCategory.Planet`, maps each result into a `VMNotification` (description, `ZuluEventTime`, `IsRead`, and the model itself), and hands everything to the UI thread. The filtering happens on the server through the category argument, so the wrong category is the whole cause.

I will pass `LogCategory.Industry` there. I prefer this to fetching everything and filtering on the client, because the server call already takes a category and the mapping doesn't need to change. The same pass probably brings other client call sites in line with the current API enum members (management mode, client type, merchandise, route, aircraft and social statuses), so those get touched together.

The comment above the call still says only Planet notifications are shown, so it needs a look. A test should pin down that the request goes out with the Industry category. It should also check that an empty result still produces an empty list without errors.